The Android colour picker dialog's view model interface declares its own base contracts instead of sharing the common dialog view model contract that other dialogs use. It should be treated as a dialog like the rest, so dialog handling stays uniform across screens.

Right now IDroidColorPickerPageViewModel extends INavigatableViewModel and INotifyPropertyChanged directly. Other dialog view models, like the favourite chart frame periods dialog and the new chart tutorial confirmation dialog, are moving onto a shared IDialogViewModel in Mobile.ViewModels.Dialogs.Base. Keeping the colour picker on its own pair of base interfaces means any code that expects a dialog view model can't take it. So I'll replace both bases with IDialogViewModel and add the using for Dialogs.Base. I'll leave the picker's own members, such as SwitchToStandardColorPickerCommand, as they are.

I'm assuming IDialogViewModel brings in what the old bases provided, navigation and property-change notification. I still need to check that against its definition. Any extra members it declares would have to be supplied by the concrete colour picker view model. Once nothing in the file uses the old using directives, they may go unused, and I can tidy them after the build confirms it. This only changes the type hierarchy, so the build is the main check. A test could assert that the view model is assignable to IDialogViewModel.